The host integration test covers the login handshake (DevReqExtGetApplicationInfo) and the final completion report, but not the device's follow-up request for application state (DevReqExtNotifyGetApplicationInfo). Nothing checks that this request reaches the application and that the user info it supplies comes back in the answer. Extend the test so this step of the flow is verified too.

Right now the test wires up a login handler that records the user name and sets Result to true, plus a handler for WebServiceAccessInfoStoreNotify. It sends the get-application-info request, asserts "alice" and "<ResultInfo>1</ResultInfo>", and then sends the completion report. The notify-get-application-info message sits between those two in the flow and is never sent, so if its routing or response building broke, this test would still pass.

I'll subscribe to WebServiceAccessInfoNotify in the same test and have it return Result true, UserName "alice" and UserID "u-1". I'll send the request over the same listen port, using the same Version prefix, the same DeviceID and a Session ID, with GetStateInfo set to 1. Keeping it in this test, not a separate one, exercises the real ordering of the exchange on one server instance. For assertions, the answer should contain "<ResultInfo>1</ResultInfo>" and "<ID>u-1</ID>". The ID check is the one that matters: it proves the handler's values are written into the reply and are not just defaults. No production code needs to change for this.